In calc_fine_weeklyrest the locals num and num2 say nothing about what they hold. That makes the wrap-around walk back through closed_day.closed hard to follow. Give them names that show their roles, without changing behaviour, so the weekly-rest fine logic is easier to review and maintain.

The method starts from closed_day.actual_line minus one. If that is below zero it wraps to 9999, so it points at the newest record in the ring of closed days, and no_week_start is read from that record. A second index then starts at the same place and steps backwards, wrapping the same way, past any eof_week marker records. The record it stops on gives type_of_rest_of_day. Both indices are now called num and num2. From the names alone you can't tell that one is fixed at the newest entry while the other moves.

I'll rename num to newest and num2 to line. Each is only used inside this method, so nothing else has to change. The comparisons, the wrap to 9999 and the order of calls up to compensate() stay exactly as they are, so this is purely a rename. I'm not touching the unused type_of_rest_of_day read or the possibility that the loop never ends when every entry is an eof_week. Existing tests of the fine calculation should pass unchanged.